When a DataTable column typed as DateTime is mapped onto a business object whose matching property is a string, such as RetailDayExt.VALSTR, the generic table-to-list conversion should still fill the string with a parseable date rather than fail or leave it empty.

DataUtils.GetListFromDataTable<T> copies each column into the property of the same name. It probably assumes the column type and the property type match, or tries a direct conversion that does not handle a DateTime value going into a string property. Extension tables like PELBEVO_RETAIL_DAY_EXT keep values generically in VALSTR, so a driver can hand back a typed DateTime where the object expects text. I need to look at how the mapping assigns values and make sure a non-string value going into a string property is turned into text, while keeping DBNull handling as it is.

The test should pin down the round trip, not an exact format. One row with CHIAVE "APERTURA" and a DateTime holding seconds at zero should yield exactly one object whose VALSTR parses back with DateTime.Parse to the same instant. Since formatting and parsing depend on culture, I should make sure the conversion and the parse use the same culture.